In OnSuccess, the local variable collectibleManagerTransform holds the CollectibleManager GameObject, not a Transform, and the code has to reach through `.transform` on it. The misleading name makes the loop confusing to read. The variable should be named for what it holds, with no change in behaviour.

OnSuccess gets the result for the current level. It then looks up the object named "CollectibleManager" with GameObject.Find and stores it in collectibleManagerTransform. GameObject.Find returns a GameObject, so the name promises a Transform that the variable does not hold. The foreach then reads collectibleManagerTransform.transform, which looks like a redundant or mistaken access. It iterates the children and gives each Collectible a 50% chance of counting as collected. The problem is only one of readability. The code works, but the name invites someone to "fix" it wrongly later.

I could keep the name and store the Transform instead, by calling .transform at the lookup. That moves the access but not the meaning. Renaming the variable to collectibleManager matches the type and keeps the lookup unchanged, so I am only renaming. The variable is local to this method, so its name does not reach other code. A null lookup still throws just as before, and the random medal logic is untouched. No behaviour changes, so no new test is needed. Existing tests of the success path should still pass.